The gestational age shown on the pregnancy page depends on the time of day stored with the exam date, the last menstrual period or the transfer date. A late-evening transfer or a leftover minutes value can make the age one day short. The age should depend only on calendar dates.

Today the calculation tries to normalise the exam date and the last period by subtracting the hour and adding one, so both land at 1 o'clock. The minutes and seconds stay, though. An exam at 9:00 and a period at 2:30 end up half an hour apart, and the whole-day count probably rounds down to a day less. The transfer date isn't normalised at all before the 14 days are subtracted. A transfer at 20:00 against a morning exam therefore drops a day. The hour arithmetic is fragile, so I'll replace it with `.Date` on all three values, including `DataTransferu.Value`. That compares midnight to midnight.

The test should cover both modes with deliberately awkward times. An exam at 9:00 with a transfer 50 days earlier at 20:00 should give "9 + 1". A period 70 days earlier at 2:30 should give "10 + 0". The existing checks for the unknown-date case stay as they are.